The test runner that opens a property's editor does two things it should not. It writes the edited value back itself, and it throws when the property has no editor. The editors now being wired in, such as the methods collection editor, edit lists in place. Callers need to decide for themselves how to store the result. A property with no editor should simply leave its value unchanged, as the property grid does.

Today Run looks up the UITypeEditor and throws InvalidOperationException if there is none. It then calls EditValue with the runner as both context and provider. When the returned value differs by reference from the old one and the property is not read-only, it calls SetValue itself. That hides from the caller whether and how the value is stored. The new MethodCollectionEditorV2 edits the list in place, returns the same reference and raises CollectionChanged on OK, so a silent write in the runner is at best redundant. The grid also never throws for editor-less properties.

So Run will only return the value. It gives back the current value when there is no editor, and otherwise whatever EditValue returns. Callers that relied on the automatic store probably need a look so they set the property themselves. Tests should pin down three things: no editor returns the old value, Run no longer writes the property, and the returned value matches the editor's.